The quest page does not follow the lobby's transition codes. When opened, it treats the lobby's in-code as a section name and shows it. When leaving, it hides at once, so no exit section plays. It should open and close like the fusion page: intro on the in-code, exit on the out-code and hide only after the exit ends, and appear or disappear at once for any other code, including null.

Today Open calls SetActive(true), ShowSection(section) and Refresh(). HandleViewChange calls ShowSection when the section is non-null and then SetActive(false) right away. Nothing here ever plays the intro or exit. Because the panel is deactivated in the same call, a section brought in front on leave is never seen. The lobby passes fixed in/out codes, which DFFusionPanel.Refresh already reads. So I compare against those two codes instead of treating the argument as a section name. On the in-code, Open plays the intro message. On the out-code, HandleViewChange runs the exit message through the helper with the unclear name, using a callback that hides the panel when the exit finishes. Any other code, null included, shows or hides immediately.

Both methods call StopAnimation first. That way, reopening while the exit is still playing should cancel it, so the pending hide does not fire on a visible panel. This probably relies on StopAnimation dropping the completion callback, which needs a look. Open no longer calls Refresh, so I need to check that callers refresh content themselves. The team heroes and status panels get the same treatment, with their Show and Hide routed through Open and HandleViewChange. Tests should cover: the in-code plays the intro, a null or other code shows or hides without animation, the out-code keeps the panel visible until the exit ends, and reopening during the exit leaves the panel visible.